Several tests reach into game internals to fake what a player does. They call RPC_UpdateItemState to pocket the cart, call Impact on a valuable's impact detector, or set tumble and grab fields directly. Because of this they skip the input and hit paths the mod actually hooks, so a feature can pass while broken for a real player. The pocket-cart and loot-never-breaks tests should instead act the way a player does: grab the item, press the slot key, and hit the object by name. Other tests should follow the same pattern.

Today the Pocket helper takes the cart and its owner and calls RPC_UpdateItemState on the cart's ItemEquippable. It passes state 2 or 0, and either the owner's ViewID or 0, then waits two frames. LootNeverBreaks takes two valuables and calls Impact(1000f) on each one's PhysGrabObjectImpactDetector. Neither test goes through input or the real damage route, so a patch that only fires from the slot key or from a real collision would go unchecked.

I plan to use the shared Hands helpers that the other test files are moving to. Pocket becomes a helper that takes only the inSlot bool. To put the cart away it grabs "Cart Pocket" and presses Alpha4, which is the first extra slot. To take it back out it presses Alpha4 again with nothing grabbed. Pressing the same key is how a player toggles a slot, and the Slots test already checks that pressing a key a second time unequips. I could have kept the RPC and just wrapped it, but then the test still wouldn't cover the key path. Because the slot keys need the slot feature on, the test has to set Slots.Enabled.Value = true before NewWorld and reset it in the finally block, next to CartPocket.

The menu is an edge case. The test clicks "Pocket cart" while the menu is open, so I press Plugin.MenuKey.Value to close it before using the slot key. For the second half I reopen it with H.OpenMenu, click, and close it again. Without that, the key press might land on the menu and not on the game. This is probably why the test never needed it before.

For LootNeverBreaks, Hands.Hit takes a name. Names are probably not unique among valuables, so I pick the valuable nearest to the host, the same way the other updated tests pick the nearest monster or valuable. That way the name resolves to the object the test holds. I can then reuse one valuable for both halves. While the rule is on it has to survive the 1000 hit. After the rule is turned off and 40 frames pass, the same object has to break. That is also a stronger check than using two separate objects, because it shows the very same item goes from protected to breakable.

The assertions stay the same. The load lands within cart.radius of the cart and is in itemsInCart. With the option off the load stays where it was left and the cart is empty. The valuable survives and then is destroyed. I still need to confirm that Hands.Hit by name resolves to the nearest match, and that Alpha4 maps to the slot the pocket cart goes into.